The event simulator cannot serve a history request while a live request is running for the same callback. Asking for an earlier range overwrites the running request's times, so the live stream breaks and the history request is never finished on its own. A request "up to now" is reported finished after its first batch instead of after it catches up. Simulated samples are also spaced ten times wider than the requested resolution. The simulator should behave like the real source: history fetched alongside live data, each finished under its own handle, with correct sample spacing.

Today the simulator keeps one cbData per callback in _Requester. When another request comes in for a callback that already has an entry, the code adds the channel and overwrites TimeFrom and the other fields on that entry. If the entry is a running live request (TimeTo of 2, which the worker never finishes), a later bounded request for past data replaces its range. The live stream is lost, and only one handle ever gets a finished message. That is the main defect.

My fix is to keep the live entry as it is and attach earlier ranges beside it. When the existing entry is started, has TimeTo 2, and the new request is not live, I look in a new per-entry list for a cbData with the same Handle. If there is none, I create one with the request's own TimeFrom and TimeTo, CurrentTime set to TimeFrom, the parent's Resolution and Start true. The channel then goes into that side entry. Every other case takes the old path unchanged. I prefer this to changing _Requester into a list or keying it by handle. Stop, cancel and the callback lookups all key on the callback, and a nested list keeps those paths nearly untouched. Stop and cancel only need to clear the side list as well.

The worker needs two changes. Data2Send is a dictionary keyed by callback, so it cannot hold a live container and a history container for the same callback in one cycle; a second Add would throw. It becomes a list of key/value pairs. Both loops, the one building containers and the one checking for completion, should go through one helper that returns each callback's entry followed by its side entries as pairs. The helper also drops side entries that are no longer started, so finished ranges don't pile up. It runs under the _Requester lock, which matters because it modifies the side lists.

While there, I'm fixing the finish test. With TimeTo of 1, meaning "up to now", the check TimeTo < CurrentTime is true as soon as CurrentTime passes 1, so such a request finishes right after the first cycle whether or not it has caught up. I'll make a TimeTo of 1 finish when CurrentTime reaches timeSend, and keep the old comparison for bounded ranges. timeSend is set elsewhere in Work, probably to the current cycle's time; I still need to confirm that it is the right "now" to compare with.

The sample step in createContainer adds Resolution * 100000 ticks per value. If Resolution is in milliseconds, that is ten times too wide. TimeSpan.TicksPerMillisecond states the intent, so I'll use it. It is worth checking that callers really pass milliseconds. Edge cases: repeated requests with the same handle should add channels to one side entry, not create duplicates. A request for a callback whose live entry is stopped must still take the old overwrite path. A live request arriving while another live request runs also keeps the old behaviour.

A test should start a live request, then issue a bounded request with a different handle for the same callback. It should check that data keeps arriving for the live request, that the bounded range gets its own data and one finished message with its handle, and that the live request never finishes. It should also check that a "to now" request sends data until it catches up before finishing, that stop or cancel clears pending side ranges, and that timestamps are one resolution in milliseconds apart.